Protocol methods declared without a body end up with a null `def`. That forces every consumer, such as the `closureVars` overrides, to guard with `?? new Term[0]`, and any consumer that forgets the guard will crash. A bodiless method should simply have an empty body, so code can iterate `def` without special cases.

Right now `parseMethod`, when `hasQuote` is false, builds the `DefMethodTerm` with an explicit trailing `null`. Because `def` is a `params Term[]`, that null goes straight through and the method's `def` is null. Two `closureVars` overrides work around this with `method.def ?? new Term[0]`, and the doc comment on the parser and the comment in the constructor describe the null as intended. I would rather fix this at the source than keep adding guards. If I drop the trailing argument, the params array becomes empty, so nothing needs to change in the constructor itself. After that, the `??` fallbacks become dead code and I can remove them, together with the comment about bodiless methods adding no closure vars.

`bodyLoc` stays null for these methods. Other readers of `def` probably deserve a look for null checks that are now unnecessary, or for code that distinguishes "no body" by testing `def == null`. A test should parse a protocol method without a quote and assert two things: that `def` is non-null with length zero, and that `closureVars` over the enclosing term returns an empty set.